The QuasaLin field-type enumeration now uses the names Integer, DateTime, Boolean and GUID instead of Int, Date, Bool and Guid. The copy loop in DorleVel still compares against the old names, so it no longer builds. It needs to compile against the renamed members and keep binding each field's value to its statement parameter as before.

The loop walks fieldTables and checks each entry's Type against QuasaLin.TypeField members. Int, Date, Bool and Guid pick which bind call runs: bindInt, bindDateTime, bindBool or bindGuid. The parameter name is "@" plus the lowercased field name, and the value comes from the matching getter on conCur. The enum members were renamed in the library, so those four comparisons now point at members that no longer exist. The enum has changed, not the logic, so I map each old name to its new one: Int to Integer, Date to DateTime, Bool to Boolean, Guid to GUID. I leave the bind and get calls and the branch order untouched.

I shouldn't add compatibility aliases or switch to comparing strings. Other forms and another DorleVel file are already moving to the new names. One thing to watch is that Date is becoming DateTime, not a separate date-only member. I still need to check that the enum has no other date-like member that this chain should also cover. A test should copy one row holding an integer, a datetime, a boolean and a GUID field, then check that each parameter gets the right value through the right bind call.